Read and Write only send the first byte of the caller's buffer to the native sm_get/sm_set calls, passed by value, not the buffer's address. Multi-byte reads cannot fill the buffer, and writes send the wrong data. Both should hand the whole buffer of iSize bytes to the native call.

Right now Read passes *oData and Write passes *iData to C.signalmaster.sm_get and sm_set, alongside iAddress and iSize. That dereferences the byte pointer, so the native side gets one byte value where it almost certainly expects a buffer address. For a read, nothing can land in the caller's memory. For a write, only one byte of content travels, and the native code probably treats that value as a pointer. The doc comments even describe this behaviour, which shows it is documented rather than unnoticed. The fix is to pass oData and iData themselves and update both summaries to say the pointer is forwarded.

I'm assuming the native binding's parameter at that position is a pointer type. That still needs a look, because if it is declared as a byte the new call won't compile and the binding needs changing too. The non-null requirement on callers stays. Tests should check that a read of iSize bytes fills every byte of the buffer. They should also check that a write followed by a read round-trips a multi-byte pattern, not just the first byte.